It is hard to look up a classification reference by code or name. Given an IfcClassification or an IfcClassificationReference, callers have to walk the HasReferences collections by hand, and may have to recurse through nested references, just to find an item such as a specific classification code. I want a single lookup on IfcClassificationSelect that works for both types. It should match on Identification or Name and optionally search nested references. It should return null when nothing matches, so client code no longer has to repeat the traversal.

Today IfcClassificationSelect is an empty marker interface. IfcClassification and IfcClassificationReference each keep their child references in mHasReferences, but neither offers a way to search them. A classification is a tree: the classification has references, and each reference can have its own. Anyone looking up an item code has to write that walk themselves.

I'll put FindItem(string name, bool recursive) on the select interface so callers holding either type can use it. The search lives in one internal static helper on IfcClassificationReference, and both classes delegate to it with their own mHasReferences. That avoids two copies of the logic. The helper first checks the direct children, matching mIdentification or mName exactly. Only if that finds nothing and recursive is set does it descend into each child's references in order, returning the first hit. So a direct child always wins over a deeper one, and when several children match, the one earlier in the collection wins. The match is ordinal and case-sensitive, and a null name would only match a reference whose identification or name is null. An empty collection simply yields null. The helper probably needs System.Linq in scope for FirstOrDefault; I need to check the file's usings. The recursion assumes the reference graph has no cycles, which the model should guarantee.

Tests should cover these cases:
- a direct match by identification and a direct match by name;
- a nested match that is found only when recursive is true;
- a direct hit taking precedence over a deeper one;
- null being returned for an unknown name.